Map pages that centre on the user's location crash or misbehave when location access is denied or GPS is off, because only a timeout is handled. The page should stay open and keep its current map region whenever a position can't be obtained.

Today the handler calls CrossGeolocator.Current.GetPositionAsync with a 30-second timeout and catches only TaskCanceledException. On timeout the map keeps its current region. Any other failure escapes, such as GPS being turned off or location permission denied. That exception lands in an async method where nothing else catches it, so it probably tears down the page or the app instead of leaving the map where it is. The fix is to widen the catch to Exception and leave it empty, so every failure behaves like a timeout. I also need to update the comment to say so.

Other pages share this same pattern and need the same treatment. The "¿CÓMO LLEGAR?" handler needs a try/catch that shows the location alert instead of opening a route. Tests should pin down two things. With location denied as a page opens, the page stays visible, with the location message where that page shows one. With no fix, no route link is opened.